On the Wordvote handset, the "text limit reached" message still uses the abstract font and colour values FontSizeEnum.Landscape1 and ColourEnum.Palette1. The rest of the Wordpad interface now uses descriptive values like Medium, Black and DarkBlue. This message should match its sibling units so it renders the same way. The file also keeps Vote using directives that it no longer needs, and those should go.

This child view adds one dependent unit, a MessageWordpadInterfaceUnit. Its text comes from WordpadHandsetTextLimitReached, with "{0}" swapped by plain string replacement for submissionLimit. It is built with FontSizeEnum.Landscape1 and ColourEnum.Palette1. Sibling code is moving to named values: the texting unit's submit counter goes from Palette1/Landscape1 to Black/Medium, and the poll's no-selection message goes from Landscape1 to Medium. This message should follow the same pairing, so Medium and Black. The text itself, the false flag and the plain Replace all stay as they are.

The usings for Behaviours.Vote and Behaviours.Vote.Data appear unused, so I'll remove them. Before I do, I'll confirm nothing in the file still needs them, because a missing namespace breaks the build. The key and textbox-mode renames in other units follow the same naming shift. A test should assert that the limit-reached unit carries Medium and Black, and that the limit number still replaces "{0}".